Two problems leave stale event handlers on controls. Calling the decimal-limit setup more than once on the same TextBox adds another trimming handler each time, so one text change runs the trimming logic several times. Releasing a control from the manager removes only its Click and focus handlers. Its TextChanged, MouseHover, KeyPress, TextBox Enter, CheckedChanged and selection-changed handlers stay attached and keep firing for a control the manager no longer tracks. Re-applying the decimal setup should leave exactly one active trimmer per box, and Release should fully detach what SubscribeToControl attached.

The decimal setup builds a fresh onTextChanged lambda on every call and adds it to tb.TextChanged. A lambda gets a new delegate instance each time, so a later call has nothing to pass to -=. The old handler is unreachable, and trimmers pile up. I want the latest call to win, because its integer and decimal limits are probably the ones the caller now means. So I'll keep a Dictionary<TextBox, EventHandler> keyed by box. Before adding the new handler I look up any earlier one, unsubscribe it, and store the replacement. I keep the lambda rather than a shared named method because it captures the per-call limits. The dictionary holds each box strongly, so a disposed box can stay referenced. Nothing in this path ever removes entries, and that probably needs a later look.

UnsubscribeFromControl currently removes only Click, LostFocus and GotFocus, plus whatever follows. The doc comment itself admits that TextChanged, MouseHover, KeyPress, Enter, and the CheckedChanged handlers on CheckBox and CheckGroupBox remain. I'll remove the common ones unconditionally. I'll remove the type-specific ones behind the same is-checks used when subscribing: Enter for TextBox, CheckedChanged for CheckBox and CheckGroupBox, and SelectionChanged for Controls.Consignment.BasicEditTable. Removing a handler that was never added is a no-op, so the checks only need to match the type. They don't have to track whether a subscription actually happened. The companion file's manager gets the same trimmer map. Its subscribe side also gains DataGridView, ComboBox and RadioButton handlers. Its unsubscribe side there still needs checking against those.

Tests should cover two things. First, call the decimal setup twice with different limits on one box. Typing over-long input should then be trimmed once, to the second call's limits. Second, subscribe a TextBox, a CheckBox and a BasicEditTable, release them, and raise each event. No manager handler should run.